In DummyHat, the field that drives the hat's vertical-scale animation is named as if it held a per-frame amount. It actually holds a per-second rate, because it is scaled by the target framerate and multiplied by deltaTime. The misleading name invites unit mistakes when someone tunes or extends the hat animation. The field should be named for what it is, with behaviour left exactly as it is.

Right now the constructor sets yScaleChangePerFrame to yScaleDelta times targetFramerate. That turns a per-frame delta into a per-second rate. The update code then adds that value times deltaTime to scaleY. The sibling fields follow the same pattern: gravity is 0.98f times targetFramerate in one branch, and gravVelLimit is gravLimit times targetFramerate. So the stored value is plainly per second, and the "PerFrame" suffix is wrong. Anyone reading it could easily drop the deltaTime factor or multiply by the framerate a second time.

The fix is a pure rename to yScaleChangePerSecond. It has to cover the declaration, the constructor assignment, the non-zero check, the increment, and both sign flips in the looping branch that bounces scaleY between -1 and 1. I'm not changing the math or the constructor parameter name, since yScaleDelta really is a per-frame input. The field is private, so no other file should reference it, though a quick search is cheap. A test would only need to confirm that scaleY over time, including the bounce at ±1, is unchanged.